In a multi-line plot, a plot whose segments only become visible after a later segment-selection update gets the same color as a plot that is already colored. Each plot should keep a distinct color, so that later-shown plots remain distinguishable from those already drawn.

Right now `CalculatePlotData` starts `currentColor` at 0 on every rebuild. It adds an entry to `CharacteristicDictionary` only when a plot has visible data and is not already a key. The dictionary is never cleared, so earlier plots keep their indices across rebuilds. But when a rebuild brings in a new plot, it gets index 0 again, and that collides with whatever plot first took 0. Take a second plot colored 0 while the first is hidden. Once the first is shown, it also gets 0.

The simplest fix is to start the counter at `CharacteristicDictionary.Count`. Indices already handed out are probably 0 to Count−1, with nothing ever removed, so new entries then continue after them. I'd rather do that than scan for a maximum index. On the first build the dictionary is empty, so behaviour there stays the same. The comment about the counter restarting needs updating too.

A test should hide the first plot's segments, update the selection, and assert that the first plot gets index 1 and the second gets 0.